The sound switches that Config.txt sets (enableSE, enableVoice, enableBGM) do not last. Once the saved preferences load, which happens at the first ConfigDialog access from the lobby, soundControl reports the preference values instead. Config.txt's lines should still hold after that load.

Right now soundControl.enableSE, enableVoice and enableBGM are only pass-throughs to GameConfig's statics. Config.txt's lines are read and written into GameConfig. Later, LobbyEntry's first ConfigDialog.instance loads the preferences into those same GameConfig fields. Because nothing stores the file's values on their own, soundControl ends up reporting whatever the preferences hold. I'll give soundControl its own static fields, each defaulting to true. A setter writes both the field and GameConfig, so a switch still reaches the players, which read GameConfig. The preference load only writes GameConfig, so it no longer touches the file's values. I'm not moving the load order around, because the dialog's first load probably has other work tied to it.

One open question: after that load, GameConfig and soundControl can disagree. It still needs a look whether the players should follow Config.txt too. The test should relaunch with a file giving SE 1, Voice 0 and BGM 0, and wait past the preference load, up to TipSlider. It should check that "Load GameConfig" is logged exactly once, and that soundControl still reports SE on and Voice and BGM off.